The file rename panel and several sibling windows no longer build against the shared libraries. The output-type enum values they use are gone, and some windows use a selection-region field they never declare. The front end needs to compile again while keeping the same behavior for users.

In FileReName, the build method maps cbxFileLisStyle.SelectedIndex to OutputType.Simple when it is 0 and to OutputType.Detail otherwise. Those members no longer exist on OutputType; the enum now exposes SplitField and FullPath. Index 0 was the simple, split-up listing and the other choice was the detailed one, so I map 0 to SplitField and anything else to FullPath. The ternary stays the same. I still need to check that the combobox item order matches this, because a wrong mapping would compile cleanly and silently swap the two outputs. The class also needs a private CustomSelectRegion m_targetSelectRegion field, declared with its full namespace so no using is added that could make other names ambiguous.

The same pattern repeats in the other windows. Each one gets its missing region fields. The CreateOption values change to Specify_the_Quantity and FromRegionSelect. SplitWorksheetInfo, kProgressBar, SetTitle and MessageBoxExt get fully qualified names or aliases. A test should check that both combobox indices produce the intended OutputType.